In a built player, the path follower has no nodes, because the node list is filled only while gizmos are drawn, and that never happens outside the editor. The nodes should be collected at runtime too, so that anything using the path works in builds.

Today, PathFollow rebuilds m_listNode only inside OnDrawGizmos. It gets every active Transform under the object with GetComponentsInChildren, clears the list and refills it, skipping the object's own transform. The getters read that list. In the editor this works because gizmos are drawn all the time. A built player never calls OnDrawGizmos, so the list stays empty and anything that follows the path gets nothing back.

The simplest fix is to run the same collection once in Start by calling OnDrawGizmos. That avoids a second copy of the child walk. Setting Gizmos.color there should probably do no harm at runtime, but that still needs a look. I could move the collection into its own method, but a direct call keeps things small. One edge case: nodes added or removed after Start are not picked up in a build. The comment about when the list is rebuilt has to change to match. A test should check that the getters return the child nodes, without the root, after Start in play mode with no gizmo drawing.